In the visibility-hiding routine, the boolean that decides whether the form may hide is called "item". The name says nothing about what it means, which makes the hide condition hard to follow. Rename it to describe what it decides, and keep the behaviour exactly as it is.

The method returns early when fVisible is false. Otherwise it computes a flag. When the form is injected, the flag is true if fContainer.Count is at most 1. When it is not injected, the flag is true if sending msgExistsLayout with wParam 16 to fAppHandle returns anything other than 77. If the flag is set, the method calls ReleaseFloating and ObdelixReject. The comment above already says this flag means "hiding is allowed", but the variable is named item. That name reads like a collection element and hides the intent.

I'll rename it to canHide in its declaration, in both assignments and in the if. A local rename has no effect outside the method, so nothing else needs to change. I am not touching the logic: the <= 1 bound, the 77 comparison and the message arguments stay exactly the same. Existing tests on when the form hides should pass unchanged. Any test here should confirm that both the injected and non-injected paths still decide hiding as before.